The plugin-list view model has a case-insensitive string comparison helper with a cryptic two-letter name. At its call sites, which compare file hashes and plugin slugs, a reader cannot tell what it does without looking it up. The code that falls back to the default catalog host also spells the host name as a string literal instead of using the value the site-host code already holds. Both spots should read clearly and keep the host name in one place. Behaviour must stay exactly the same: comparisons remain ordinal and case-insensitive with two nulls equal, and the fallback host does not change.

Today the view model defines `cm(a, b)` as a thin wrapper over `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Its doc comment says two nulls compare equal. It is used when reconciling install records: comparing `rec.FileSha256` with `p.Sha256`, matching package DLL hashes, and removing every install record for a slug. The name `cm` says nothing, so each condition has to be decoded. Separately, after `CatalogService.LoadAsync` returns, `SiteHost.Current` falls back to the literal "totalcmd.net" when `result.Host` is null. That duplicates a host name the `SiteHost` type probably already owns.

I'm renaming the helper to `EqualsIgnoreCase` rather than inlining `string.Equals(..., StringComparison.OrdinalIgnoreCase)` at every site. The helper keeps the comparison mode in one place, and the hash and slug conditions stay short enough to read on one line. Using `StringComparer.OrdinalIgnoreCase.Equals` directly would also work, but it is wordier and gains nothing. The body, signature and doc comment stay as they are, so null handling and ordinal semantics are unchanged. Hex digests that differ only in letter case still match.

The method is `internal static`, so other code in the assembly could call `cm`. I need to search for such callers before renaming, because the build breaks on any I miss. For the host fallback I'll use `SiteHost.TotalcmdNet`. I still need to confirm that this member exists, is a constant or static string, and holds exactly the same value as the literal. If it differs, the default host silently changes. The comment above the assignment stays valid as written.

A test should pin down three things. Two nulls are equal under the renamed helper, and null against a non-null string is not. Hashes that differ only in case still let an existing install record be kept or refreshed. When the catalog result carries no host, `SiteHost.Current` ends up with the same value the literal produced.